The news tests do not exercise the UI the player actually sees. They spawn a standalone notification badge from a resource prefab instead of using the one that already lives under the UI manager's general root. The gallery assertions also look for the page counter at a path that no longer matches the gallery's hierarchy. I want the tests to check the real in-game badge and the real gallery layout. I also want them to cover paging through billboards with the left and right buttons, so regressions in the news UI get caught.

Right now both news tests build their own badge with Object.Instantiate on the "Prefabs/UI/NewsBadge" resource. That copy is separate from whatever the game puts in its UI tree after Game.Boot, so any assertion on it says nothing about the badge players see. The first test also checks hidden state through a "notificationGameObject" child of the tablet's newsPanelController. It reads the gallery counter at "amountLabel" directly under the gallery, even though it also treats "container" as a child of the gallery, which suggests the label now sits inside that container.

I'll fetch the badge from Main.UIManager.generalRoot with GetComponentInChildren<NewsNotificationComponent>(true). Passing true matters because the badge may be inactive, and the test asserts it is hidden once news is marked read. I'll then assert on badge.gameObject.activeSelf instead of the tablet child, so one object carries the notification state in both tests. The second test only needs the same lookup swap. I assume generalRoot holds exactly one such component. If there were several, GetComponentInChildren would return the first one it finds, which is worth confirming.

For the gallery, the label path becomes "container/amountLabel". To pin down navigation I'll send "OnClick" to "container/rightButton" and expect "2/2", then to "container/leftButton" and expect "1/2" again. That covers forward and backward paging over the two billboards the server provides. Wrap-around at either end is left untested here.